There is no real way to start a multiplayer race from the menu. The multiplayer world picker only holds entry fees. To get a race, you have to go through single-player level selection and set the multiplayer flag by hand. Picking a world in the multiplayer screen should do the whole job. It should remember the world, race on that world's highest unlocked level, switch into multiplayer mode and open the opponent search, so the race distance matches the level actually played.

Today `SelectMultiPlayerWorld` is just a holder for the `PayToPlay` fee table. The test scene even bolts it onto the `ConnectingPlayers` object. The menu tests reach a race by clicking `LevelSelection OpenLevelSelection`, setting `Menu_BikeMaster.IsMultiPlayer` directly, and then opening the search popup themselves. Nothing in the multiplayer flow decides which level gets raced, so the race is whatever single-player level happened to be chosen last.

I want one world-pick action on the picker. It sets `SelectWorld_BM.selectedWorld` and sets `LevelSelection_BikeMaster.SelectedLevel` to the highest unlocked level of that world, read from PlayerPrefs through `StoreManager.LevelsData[world - 1]`. It also turns on `IsMultiPlayer` and opens the search popup through a new `connectingPlayersRef`. The upgrade page's GotoLevel then loads that level, and the race distance follows from its finish. I could add a "multiplayer" variant of the existing level-selection path, but that keeps the race level tied to whatever the player last picked. Reading the unlock progress matches the rule that a world is raced on its furthest level.

In the test scene the picker needs to be its own `MultiPlayerWorlds` object, wired both ways with the popup. The tests should pin down several things. Fees still follow the world: 250 for world 4 and 100 for world 3. The race distance follows the unlocked level: world 4 with 2 unlocked levels gives 200, and world 3 with 5 gives a finish at 500. Disconnecting and re-picking resets the search text. Going back to single-player selection and loading a level gives distance 0. That last case probably relies on level selection clearing the multiplayer flag, which still needs a look.